In the table-info picker list page, rows whose values contain characters such as apostrophes, double quotes, backslashes, ampersands or angle brackets do not display or select correctly. The cell text can come out garbled or break the row markup. Double-clicking a row or clicking "选择" can pass the wrong value to the opener, or fail with a script error. The name column is not escaped at all in the selection call. Every row should show its ID and name exactly as the user would read them, and selecting a row should hand back exactly those values. The user-side copy of this page has the same problem and should behave the same way.

In the ItemDataBound handler I build each row by string concatenation. The first column, drv[0], goes into the Sel(...) call with only a Replace of ' and " into backslashed forms. drv[1] goes in untouched. Both are also written raw into the two td cells. The backslashed double quote does not help. The call sits inside a double-quoted HTML attribute, and the browser ends that attribute at the first " no matter what backslash comes before it. Backslashes, line breaks and other characters that matter in script strings are not handled either, so values with a backslash or line break break the click handler.

The right order follows from how the browser reads the value. It decodes the attribute's HTML entities first, then runs the result as script. So I JavaScript-string-encode the value, then HTML-attribute-encode that. I also HtmlDecode first, because the stored values are probably already entity-encoded in places, and I want one clean round rather than double encoding such as &amp;amp;. The cells get the same HtmlDecode-then-HtmlEncode so they show the literal text. The trade-off is that a value that really contains the text "&amp;" displays as "&". I accept that, but the data source still needs a look. I put the attribute chain in a small private static helper rather than repeating a growing Replace chain four times. user_common_TableInfoList builds identical rows without any escaping and needs the same helper and cell encoding.

A test should render rows whose ID and name include ', ", \, <, > and &amp;. It should check that the cells show that text literally and that Sel receives exactly the decoded strings through both the double-click and the link. It should also cover an empty or DBNull value, which becomes an empty string.